Several switch and platform tests rely on the named shortcut members `Color.green`, `Vector2.left` and `Vector2.right`. They should not depend on those shortcuts being present or on the exact values they carry. The tests should state the intended colour and axis values explicitly. Each test must keep checking the same behaviour with the same expected results.

The switch test sets up a `ColorChangeSwitchStateHandler` with `m_SwitchedOnColor = Color.green`. It then asserts that the lamp colour equals `Color.green` once the switch is on. A conveyor test in the same file sets `m_MovementAxis = Vector2.left`. The platform tests do the same with `Vector2.right`. Each of these ties the test to a static convenience member of the colour or vector type. Those members are probably unavailable or unreliable in the types the tests build against. Either way, the meaning of the test is hidden behind a name. I will write the literal values instead: opaque green as `new Color(0f, 1f, 0f, 1f)`, and the axes as `new Vector2(-1f, 0f)` and `new Vector2(1f, 0f)`. The tests keep their meaning and no longer need those members.

The edge case is the colour assertion. The expected value and the configured value must be the same literal, including alpha 1, or equality could fail for a reason that has nothing to do with the switch logic. `Color.white` is still used in these assertions, so I keep it. Whether it stays dependable needs a look. The other tests that use such shortcuts also need a look.